The "not in sect" warning and the out-of-lifespan game-over panel do not really block the UI underneath. While they show, the controls behind them still respond. The sect warning can also simply be closed. That lets a player act on sect buildings away from the sect, or keep playing after death. Each panel should truly cover what lies beneath it. The sect warning should only go away when the player switches to another view.

Right now the menu-building code creates NotInSectWarning as a child of the bottom menu. It has a text and a Close button that just deactivates it. So the player can dismiss it and then click Buildings/WuJiGe while away from the sect. The OutOfAgeAndGameOver panel is a plain object under the time bar and blocks nothing either. In Unity, later-drawn canvas children sit on top and their images take the pointer. A panel only blocks what it is drawn after, and only within the area it covers. The test player knows nothing about that, so tests can click through.

I'll mark both panels with a cover component that records the transform they shade. OutOfAge covers the whole canvas. The sect warning moves into the sect scene's own builder, covers only that subtree, and loses its Close button, so switching tabs is the only way out. The Player helpers then need to treat covered objects as unanswerable and leave them out of Screen(). The test should assert that clicking a sect building throws while the warning shows, and that the warning is hidden after Tabs/World.